The custom-spell networking code has small readability problems. The visual validator checks the kind against the bare integers 1 and 12 instead of the enum. If CustomVisualKind is reordered or extended, those numbers can silently accept or reject the wrong kinds. There are also a few throwaway locals that only add noise. Clean this up so that validation and hello/shield-off messages behave exactly as they do today.

Validate currently accepts a CustomSpellVisual when its Kind, cast to int, falls between 1 and 12 inclusive. It then rejects ForwardShield, ForwardShieldOff, LightningStrike, SpiritOrbLaunch and SpiritOrbImpact. The numeric bounds are the fragile part. I want them expressed as enum members, LightThrown as the lower bound and TelekinesisRelease as the upper. Then the range follows the enum instead of magic numbers. Before relying on that, I need to confirm those two members really are 1 and 12 and are the first and last valid kinds. Otherwise the accepted set changes. A test should feed every enum value, plus out-of-range ints such as 0 and 13, through Validate and compare against the current results.

The rest is cosmetic. In the hello loop, the packet is only stored in a local `p` so it can be passed to SendPackage, so I can build it inline. In the shield Stop path, `id` is copied from _castId and used only in the ForwardShieldOff visual. Reading _castId directly is equivalent only if DestroyVisual and the preceding resets leave _castId alone. That still needs a look, because the field is now read after those calls. The other kinds of send and publish should not change at all.